The PlayerPrefs encryption actions mishandle their options. With "every frame" ticked, BuildEncryptedString leaves its keys set after the first run and never encrypts again on later frames. With the scene manager selected but missing, the actions crash instead of stopping cleanly. The "less keys than values" warning for Int and Float data compares the keys against the string values rather than the Int or Float values it stores. All three should behave as their settings say, and the tests should check this.

Today, BuildEncryptedString's OnEnter clears the loop array, the passwords and the static saltKeyStat and vectorKeyStat only when everyFrame is off. With it on, nothing is cleared, and OnUpdate never calls OnEnter again, so the stored result is encrypted once and stays stale. I want the clearing to run after every run. The only thing that depends on everyFrame should be whether the action calls Finish or waits for OnUpdate to encrypt again. The decrypt and PlayerPrefsEncryption actions follow the same pattern, so they change the same way. When pmManager is set and no manager object exists, the code only logs and then calls GetComponent on null. Finishing at that point is the honest outcome, because without the manager there are no settings to use.

The length check in PlayerPrefsEncryption counts values in the Int and Float cases. I'll count valuesInt and valuesFloat there, so each case compares the keys with the array it actually uses.

The existing encrypted-string test only runs with everyFrame off. I'll run each of the pmManager settings twice, once with everyFrame off and once on. For the every-frame runs, the test calls OnEnter, checks that saltKeyStat is already null, blanks storeResult, then calls OnUpdate. It checks that the action has not finished and that storeResult again holds ciphertext that reads back like before. MoreValuesThanKeys uses an Int variable, so it has to fill valuesInt with two entries rather than values; otherwise the fixed count would no longer trigger the log. The missing-manager path probably needs its own test, and I still need to check whether one exists.